The Autofac registration for the source availability checker names its resolved dependencies with cryptic abbreviations: sssp, sft and rsl. Give them descriptive names so the registration reads cleanly and matches the tidy-up across the other DI modules. Behaviour must not change.

Today the lambda registered as ISourceAvailabilityChecker resolves ISourceStreamProviderFactory, ISourceTreeProvider and IRootSourceLocater into locals called sssp, sft and rsl. It passes the first two to the SourceAvailabilityChecker constructor, along with an async delegate that awaits rsl.AskLocateRootSource(root). The abbreviations don't obviously match their types; "sft" in particular is unclear for a tree provider. Other modules are getting the same cleanup, such as the message bus local that was misleadingly named feature. So I'll rename these to sourceStreamProviderFactory, sourceTreeProvider and rootSourceLocater, in line with the names the copilot checker registration already uses for the first two.

This is only a local rename. Resolution order, the constructor arguments, the delegate's capture of the locater and the registration chain all stay as they are. I'm deliberately not turning the async lambda into a method group or a direct call; that would be a change in shape, not naming. No test should need to change; at most, the existing container-resolution checks should still produce the checker.